A heat pump that was already copied into a project before its cooling curve was entered in the catalog stays without that cooling curve. When it is taken over again in the chiller installation dialog (the "heat pump already in the project" case), the existing copy is reused exactly as it is. The heat pump list therefore shows no cooling capacity and no EER, and cooling mode has no curve to work with. What I want is for taking over such a heat pump to bring the catalog's cooling curve into the project copy, so cooling output and EER appear for it.

The takeover in the project data source calls CopyFromStamm. The existing comment says it writes the curves into the project and returns the copy id. Before the call, the code notes which copies already exist. It then sets schonKopiert when the returned id is one of them. For a copy that already exists, CopyFromStamm returns it unchanged. A project copy made before the catalog held any points in the cooling-curve master table never gets those points. Since the cooling calculation and the list both read the project's cooling points, the row stays empty.

I could change CopyFromStamm so it also fills in missing curves for existing copies. But it has other callers, and they probably count on "existing copy, unchanged". The narrower fix is a separate static helper on WPCtrl, KuehlkennlinienNachtragen(idStamm, idWp, idProjekt). It copies the master cooling points, ordered by ID, into the project table inside one transaction. It uses ZeileKopieren with ID_WP and ID_Projekt overridden, and returns the number of points copied. The takeover calls it only when schonKopiert is true. New copies already get their curves from CopyFromStamm.

The guards matter. The helper does nothing when the catalog id or the copy id is not positive. It also does nothing if either cooling table does not exist, which can happen on an older database. Most importantly, it does nothing when the copy already has project cooling points. That protects curves the user may have edited in the project. It also means repeated takeovers never duplicate points. If the catalog itself has no cooling points, the helper copies nothing and returns 0, which is fine. I'll also update the comment at the CopyFromStamm call so the unchanged-copy behaviour is stated openly.

The test should recreate the real order of events. It creates a project and a catalog heat pump. It copies the heat pump into the project and links it to an energy installation. Only then does it add a catalog cooling point: flow 7, temperature 35, EER 3.5, cold output 12. Next it calls WaermepumpeUebernehmen through the KaeltemaschineAnlageGaben delegates. It asserts Ok, that the returned id is the existing copy, and SchonImProjekt. Finally the single KuehlWaermepumpen row must show 12.0 kW, EER 3.5 and an empty Zulaessigkeit, which proves the curve reached the copy and is used at the reference point.